The age gate popup has no question or number buttons today; tests get past it by calling an answer method on the view directly. The gate should pose a sum that an adult solves by tapping a number, and the tests should get through it the way a user does.

In FlowTests, the age gate step casts flow.CurrentView to AgeGateView and calls Answer(false) or Answer(true). That method reaches straight into the result, so the tests never prove that the popup can be used. Now the view builds a question such as "first x second = ?" and several number buttons in OnViewLoaded, and a tap on a button closes it, so Answer goes away. Each test needs another way through the gate. Copying the lookup of the question and the button into every test would spread fragile details around. I'll put it in one helper on TestScene instead. The helper asserts the view type, reads the "Question" TextMesh, multiplies the two operands and touches the right or wrong "Number" button through OnScreen and Touch. MarketJobTests calls the same helper.

What needs pinning down here: a wrong tap must still leave passed false and set LastUsedActionKey to "CLOSE". A right tap must run the callback. The wrong choices are built so none of them equals the product, so the helper always has a wrong button to pick.